The test suites carry tests that only restate the static channel tables of the device protocols (row counts, ids equal to indexes, single channel codes) instead of exercising behaviour. They break on any legitimate table edit without catching real faults. Drop them, keeping the behavioural tests.

For the TCP3500_H060G protocol, one test asserts three things. saChannels has CHNID_COUNT entries. Every bChannel_id equals its row index. The eFwRev row has code 0x95. Its comment ties this to how the device's reply handling maps a code back to a channel, but nothing here runs that path. It just re-types the table, so an intended edit to the table fails the test and an actual decoding bug would pass. Sibling suites hold the same kind of table mirror for other protocols, along with hand-built read frames, so I am removing those together to keep the suites consistent.

I am not rewriting these as behavioural tests through the device classes. Those classes probably need the WPF runtime, which is why the tests were written against the tables in the first place. The CRC8 test and the other checksum, relay-frame and CSV tests stay as they are. For RC_Decade, the reply parser is left to GarnoRenTests, so its separate non-parallel collection and the `[Collection]` attribute can go too.